When a POS session's work date falls in a different calendar year from the machine's current date, such as a shift that runs past midnight on New Year's Eve, new transactions get an AbbYear that disagrees with the year used to check for duplicate abbreviation numbers. As a result, duplicate AbbNo values can slip through, or numbering ends up split across the wrong year. New transactions should record the session work date's year so that duplicate checks and stored records agree.

The duplicate-AbbNo check queries POS_PT filtered by AbbYear equal to PxBasePOS.CurrentSession.WorkDate.Year. When newtran builds the POS_PT row, however, it sets AbbYear from DateTime.Today.Year, even though AbbDate on the same row comes from workdate. Across a year boundary the stored year and the year that is checked drift apart. The existing comment already admits this. A row saved under the new calendar year is then invisible to a check running under the old work-date year, and the reverse also happens. It also makes AbbYear inconsistent with AbbDate on the same row.

I could change the check to use today's date instead. But a transaction belongs to the session's work date, since AbbDate already uses workdate, so it is better to align the stored value with the check. I set AbbYear to workdate.Year and update the comment. Still to look at: whether workdate in newtran is always the session WorkDate, and whether other code writes AbbYear from DateTime.Today. A test should set a work date of December 31 with the clock in January, then confirm that the stored AbbYear matches the work-date year and that a repeated AbbNo is detected.